The default-value view model for the table field editor still reads and writes its field through getter and setter methods and checks for the Guid field type. The field descriptor now exposes these as properties, so the view model no longer matches it. Bring it in line so default values load and save correctly again.

Right now the getter calls _field.GetDefaultValue() and compares _field.GetFieldType() with FieldType.Guid, so that it can return a GUID default as a string. The setter switches on GetFieldType() to convert the incoming value, such as Convert.ToInt16 for SmallInteger, and then calls SetDefaultValue. FieldDescriptorEx is moving to plain properties (DefaultValue, ErrorValue, Type), and the enum member is now GUID, so these calls need to follow. The error-value sibling and FieldPropertyViewModel are getting the same treatment, and I'll keep all three consistent.

The logic itself stays as it is. Null still returns default, GUIDs still come back as strings, and the type-driven conversion runs before the value is assigned. I'm not adding helpers or adapters. Writing straight to the properties is simpler and matches the other view models. A test should round-trip a SmallInteger default, a null default and a GUID default, checking that the GUID reads back as its string form.